The global map has no real tests. All it has is a diagnostic that clicks a fixed list of buttons and dumps the screen, so a regression on the map goes unnoticed. The map needs covering tests for these behaviours:

- each location gets a button and a marker, and the locked ones show their minimum level
- story progress unlocks a location once the player's level reaches it
- disabling and re-enabling a location removes and restores its button
- dragging and the zoom buttons move the camera, and the camera stays inside the map
- the story button and the joystick move the map, except while a window is open

The diagnostic should also run an arbitrary script of commands.

Right now the map test class has only `Diag`. It waits with `GameHost.RunUntil` until `GlobalMapScreen` is active and `Preloader` has finished. It then clicks the comma-separated names in `W2_CLICKS`, or `BtnShop` if that is unset. After each click it logs the active window and exceptions, closes all windows unless `W2_KEEP` is set, and finally appends the screen. That lets me probe by hand, but it only ever clicks and it asserts nothing. So the map's behaviour is not pinned down anywhere.

I want one test per behaviour, each on a fresh isolated map through an `Isolated.OnMap` entry point. Both that entry point and a `WaitForMap` on the session probably need to exist next to `Isolated.Run` in the test harness, so I need to check that.

A few small helpers keep the bodies readable:
- `Anchor(id)` looks an anchor up through `mapAnchors.GetAnchorForLocation`.
- `MapCamera` returns the camera transform.
- `WaitForCamera` waits up to 300 frames for `IsZooming` to clear. Nearly every camera assertion depends on the zoom tween having finished, so this matters more than it looks.

The build test has three parts:
- It checks that each anchor's `LocationButton` is the same object as the child `Location_N` under `MapHUD.locations`.
- It checks that location 1 is unlocked and location 2 is locked with min level "5". Only the locked marker carries `LocationEffect`.
- It waits for the map to fly to the story quest's anchor, then checks that only that button is visible and its enter button is enabled.

The unlock test sets the user level to 5 and fires `STORY_PROGRESS_UPDATED`. It then expects three things: the lock and its effect are gone, a `BlueLight` appears on the coin, and a user location entry exists.

The disabled test toggles `disabled` on location 2 and fires `LOCATIONS_UPDATED` each time. The button should be dropped and then come back still locked. That catches a restore path that forgets the lock state.

Camera tests are where the edge cases live. For dragging, I assert a minimum displacement rather than an exact value: more than 100 on x and 50 on y for a drag of -200, -100. The gesture-to-world scale is not something I want to hard-code. For zoom, I expect the following sequence:
- zoom-in is disabled at start
- one zoom-out reaches step 1 at `defaultSize` and clears `MapAnchorInZoom`
- a second zoom-out hits `maxSize` and disables zoom-out
- zoom-in returns to step 1

For clamping, I drag far in both directions and compare against half of `MAP_WIDTH` and `MAP_HEIGHT` minus the visible half-extent. The top edge is additionally lowered by 230 for the HUD's top panel. That asymmetry is easy to regress, so I give it its own comment.

The joystick test covers two things. First, after dragging away, `BtnStory` flies back to anchor 1. Second, one frame of horizontal axis moves the camera by exactly `joystickSpeed`. After opening `Settings`, the same input must leave the camera still, because an open window has to block map input.

`Diag` stays as a scratch tool, but it becomes more general. It reads commands line by line from the file in `W2_CMDS`, and a literal `screen` line dumps the screen. Each command is echoed before it runs, and every exception collected in `EngineLoop.Exceptions` is logged with an `EXC` prefix. Log noise about loopback and enter is filtered out.

I drop the click-only loop, the per-click window report and the automatic `HideAllWindow`. A script can now express all of those itself, and forced window closing would get in the way of multi-step probes. It still writes to the same file under /tmp/w2.